When earned leave is updated for an employee who has no leave balance row for that leave type and year, no balance is created, so the credited earned leave never appears. The update should create the balance row for that year, matching the credited amount.

In the earned leave update, after working out BalanceLeaves, the code counts the EmployeesLeavesBalance rows for this leave type, employee and LeaveYear. It deletes and reinserts only when the count is greater than 1. When the count is 0, nothing is written here. What the other branch does for a single existing row still needs a look, but it probably updates that row, so an employee with no row for the year never gets a balance.

I'll change the condition to "not equal to 1". That way zero rows and duplicate rows both go through the delete-and-insert path, and the delete is a harmless no-op when nothing exists. Keeping the single-row case on its current path leaves it alone. A test should pin this down: an earned leave type with a credit history of 4 for 2036, and no balance row, should end with a balance of 4 after UpdateEarnedLeave for that year.